Licence files are stored and looked up with Windows-only backslash paths. On Linux or macOS they end up under odd file names instead of inside the licence folder, so imported licences are never found again. Paths should work on every platform.

Today GetAuthFolder joins the CommonApplicationData folder and AuthManager.authFileSubFolder with a literal "\\". The import code then builds the licence path the same way, as folder + "\\" + a Guid name + extName. On non-Windows systems a backslash is an ordinary file-name character, not a separator. So Directory.Exists, Directory.CreateDirectory and auth.Save act on a single oddly named entry rather than a subfolder. Loading then probably misses the files. I want to run the library, an example program and xunit tests cross-platform, so this has to go.

Path.Combine is the natural fix. It uses the platform separator and avoids doubling a trailing one. It also returns the second argument on its own when that argument is rooted, which lets a caller point authFileSubFolder at an absolute directory such as a temp folder. That suits tests that isolate their licence files. I'll apply the same change in both places and check for any other hard-coded separators. A test should import a licence into a temporary folder, check that exactly one .lic file appears there, and confirm that LoadAuthFile picks it up again.